Closing the main window, or pressing the X button on the sign-in form, should quit the application cleanly with no windows left open. Right now both close handlers ask the application to exit again while it is already exiting, so the exit can go wrong.

Today frm_login_FormClosing calls Application.Exit on every close, and the main form's closing handler does the same whenever exiting is set. Application.Exit closes every open form itself, which raises FormClosing again with CloseReason.ApplicationExitCall. So each handler calls Exit again in the middle of an exit that is already running. That re-entrant call probably leaves forms open or breaks the framework's pass over the open forms. The fix is to skip the call when the close reason is ApplicationExitCall. The handler already gets that reason, so this is simpler than a static "already exiting" flag. A close the user starts still comes in with a different reason, so it still triggers the exit.

The test should cover both paths. First, close the main window and assert that Application.OpenForms is empty. Then show a fresh frm_login, click gradientNavigationButton2 and assert the same. After each exit I call Application.DoEvents to take the quit message that Exit posts. Otherwise that message would end the next modal box in the test run at once.